In the survey screen, a newly added survey does not behave like stored ones when picked from the list. Also, deleting a stored survey always reports success, even when the service refuses the delete. Both should behave correctly so users aren't misled.

In the view model, Add builds a new SurveyData marked ModelState.ADD, inserts it at the head of VYygrfdppdcbDataList and makes it current. Unlike stored entries, its GetDataByCode event is never wired, so selecting it later does nothing. I will subscribe GetDataByCode on the new item the same way, so selection routes through the same handler. Del has a different problem. For a persisted survey it flags the survey and its children DEL and sends it through the save call. But str = "0" sits after both branches, so the service's answer is overwritten. Moving that assignment into the branch that only drops a new survey from the local list keeps "0" there and lets the service result through for persisted surveys.

The test covers both cases. First, after Add, selecting list item 0 must leave Yygrfdppdcb in ADD state. Second, it loads a stored survey with GetDataByCode and swaps Pub.lic for an invalid value so the service call fails. Del must then return something other than "0". The test restores the licence afterwards so later report checks still run.